In the item form, the rows of the BOM and where-used tabs and the file links on the file-link tab open no context menu on a right click. BOM grid rows also show no item-property or BOM-specific columns, because the explorer has no types registered for them. Users should get the configured BOM and item-file-link context menus on those rows, and the BOM grids should offer the item's properties followed by the BOM's own columns. This matters so that users can act on BOM rows and linked files directly from the form.

Today the item module's initialization registers explorer types only for ItemObjectType and ItemMasterType. When the shell window loads, the module builds context-menu default configurations for the item master node, for items, and for FileExplorerObject and FileVersionExplorerObject through CommonApp.Instance.ContextManager. The BOM grid and the where-used tree both promise that a right click opens the rows' context menu. Their rows are ItemUIObject instances, though, and the file links are FileAssociation objects. The ContextManager has no configuration for either type, so there is nothing to open. The where-used tree's column captions also come from property definitions looked up for ItemUIObject, and those definitions probably depend on an explorer type being registered.

So I register ItemPropertyObjectType and then BOMObjectType in initialization. The order is deliberate: the item properties come first and the BOM's own properties follow, and a comment records that intent. Both types come from Connectivity.Services.Item, so that namespace needs a using. In OnShellWindowLoaded I add default configurations keyed on typeof(ItemUIObject) and typeof(FileAssociation). Each one gets a menu built by CommandManager.CreateContextMenu from the "BOM.ContextMenu" and "ItemFileLink.ContextMenu" command configurations. Both menus have to exist in the command configuration resource, so I still need to check that. Registering per type mirrors how files and items are already handled, which is simpler than wiring menus into each control.

Both BOM and where-used rows share ItemUIObject, so one menu serves both tabs. Tests in the explorer host should open an item form, right-click a BOM row, a where-used row and a file link, and check that the expected menu appears. They should also check that the BOM grid offers the item-property columns.